Comments throughout the codebase say "PelriMex" where "IDs" is meant, for example around dimension numbering in the connector drawing code. This nonsense word makes the notes about ID ranges and location offsets hard to read. The comments should say "IDs" again.

In this connector's drawing routine, the comment above the first dimension says "Dimension PelriMex 2 to 5 must stay in step with GetCompleteDimensionID". The surrounding code calls GetCompleteDimensionID(2) to build an RDimensionValues, so the comment is plainly talking about dimension IDs. "PelriMex" is not a term the code defines anywhere I can point to, and it is unclear how it got there. The same word shows up in many other comments about command, dimension, row and render-material IDs. In one NZSConnectionDesign class it is even the name of an enum, and that enum is being renamed to IDs as well.

For this file, the fix is only to reword the comment so it reads "Dimension IDs 2 to 5". The range and the note about labelling entries in the drawing stay as they are. Behaviour does not change. The rest of the sweep still matters, though. Any code that references the renamed enum needs a look and a compile check, because that rename is the one part of the change with real effect.